Removing duplicate points from a coordinate file gives wrong results. Pairs are matched on the bearing between them, not on how far apart they are, so distinct points get dropped and real duplicates can survive. The text-cleaning routine also turns closing curly quotes into opening ones and loses the space before them. Quoted text should end up with plain straight quotes. Some helpers this file calls probably do not resolve either. Wanted: duplicates judged by plan distance plus height difference, quotes normalised to straight quotes, runs of spaces collapsed to one, and the file building again.

In the duplicate-removal routine, the inner loop compares every later point with point i. It fills 距离 from ss.方位角, which is the azimuth between the two points, and then tests that value as if it were a plan distance, together with the absolute height difference d2. Any pair whose bearing happens to be small passes the distance test, however far apart the points are. A true duplicate can fail it, because the bearing between two near-identical points is essentially arbitrary. The fix is to call the two-point distance on the same coordinates and leave the threshold logic alone. The call that splits the input path into its parts also needs to use the project's absolute-path splitter, 绝对路径分项, so that indexes 0 and 3 still build the three output names ending in _去重后, _去除的点 and _重复点.

The cleaning routine calls strElReplace and myDglbhsys.去掉回车换行, and I expect neither currently resolves for this file. I will define both here. strElReplace loops while the old string is still present, so the pass that replaces a double space with a single space really does collapse every run. The existing comment that hedges about this can then say what actually happens. The constant is the CR/LF pair that gets stripped. One edge case: repeating until the old string is gone would throw if the old string were empty, because Replace rejects an empty old string, and would never end if the new string contained the old one. Every call in this file uses fixed, non-empty pairs whose new string does not contain the old one, but future callers need to keep that in mind.

For the quotes, the current pair maps both " ”" and "”" to "“", which is backwards and also swallows the space. I will map both curly double quotes straight to ASCII ". That keeps surrounding spaces and matches the earlier block, which already folds ’ to a straight apostrophe.

Tests should pin down the following. Two points far apart on a small bearing are not flagged. Two points within the distance threshold and height tolerance are flagged. A pair that is close in plan but differs in height beyond the tolerance is kept. The cleaning routine turns several consecutive spaces or tabs into a single space and replaces “ and ” with ". Other callers of strElReplace or of the path splitter elsewhere in the project still need a look, so that they do not now collide with or depend on the old names.